The shot-block arrangement names LeftRight, Stacked and TwoRows do not match the vocabulary used elsewhere for room-object draws. Across the asset extraction, several enums are being renamed to short, shape-describing names. The arrangement cases should read as Horizontal, Vertical and Square. The runs each arrangement produces and the exception for unknown arrangements must not change.

RoomObjectShapeRun.Arrangement maps each BlockArrangement to shape runs. Single gives one row of one cell. LeftRight gives a row of two. Stacked gives a column of two. TwoRows gives two rows of two, at second component 0 and 1, forming a 2x2 square. Anything else throws InvalidOperationException. The names describe placement loosely, and the doc comment already calls TwoRows a square. Renaming the enum members to Horizontal, Vertical and Square makes each case say its shape. This matches the other draw enums being renamed alongside it, such as NoobTubeDraw, TourianAccessDraw and BlockBreakupStage.

This is a rename only. The Row and Column calls, offsets and counts stay exactly the same, and so do the switch arms and the throw. I update the doc comment to say Square instead of TwoRows. The enum declaration and its callers change at the same time, including the shot-block visual files that enumerate breakup and restoration draws. Any other references still need a look. I should also check whether the member names feed into draw keys or manifest strings, since output names should probably not change. A test should pin each arrangement to its exact runs and check that an undefined value still throws.